Replacing an occurrence's property list through the API (for example on the closed line with circle-center point in cable drawings) does not reliably refresh the property grid. The various occurrence setters raise a mix of events. They should all refresh the grid the same way, so the UI shows the new properties right away.

Right now the Properties setter builds a fresh PropertyList and assigns it to the occurrence, replacing the whole set. It then raises NamedEvents.DocumentChanged with the parent organizer and the name "Properties", and calls HpdAccessEnd. Other occurrence setters raise other events for the same operation: RecalculateEvent, PropertyChange, PropertiesChanged, OnIODocumentModified, PropertyChangedEvent. So whether the property grid picks up the change depends on which class was used. The event the grid listens for is probably PropGrid_Update. I'll raise that one everywhere, keep the same arguments, and keep it before HpdAccessEnd, so listeners keep their contract.

One of these files uses nameof(BaseOccurrence.Properties), and one fully qualifies Property. In this namespace the API's BaseOccurrence hides the program one, so I'll add a namespace-level alias that points BaseOccurrence at QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. I still need to look at whether anything that relied on DocumentChanged, such as marking the document dirty, now has to be triggered some other way. A test should set Properties and assert that PropGrid_Update fires once, with the organizer and "Properties" as arguments.